Validating a policy model object fails whenever ActiveTimeout or IdleTimeout is left unset. The untouched int property holds 0, and that trips the "must be greater than or equal to 60" rule, even though an unset value is never sent. Leaving these optional timeouts out should pass validation. Explicitly set values below the minimum should still be rejected.

In the model's Validate method, the minimum checks for ActiveTimeout and IdleTimeout compare the plain int against (int?)60. A property that was never assigned holds 0, so both checks yield a ValidationResult for any instance where the caller left the timeouts alone. The comments even say as much: an unset value is 0 and gets reported. Per the intended behaviour, a 0 here is not serialized, so reporting it blocks valid objects over a field that never reaches the API. I'm treating 0 as "unset" and skipping the minimum check only for that value. Changing the property type to int? would match the MaxFlows (ulong?) pattern, but it is a wider change to the public surface than this fix calls for. The maximum check of 3600 already leaves 0 alone, so only the minimum checks need the guard, and I'll update the comments to match. The cost is that an explicit 0 is no longer rejected, which fits since 0 isn't sent. Tests should show that a default-constructed object produces no timeout errors, 59 is still rejected, 60 passes, and values above 3600 still fail.